The tutorial overlay is built in the wrong place in the scene setup. Its fog, raycast blocker and narrative should sit above every other screen, including the store, settings and popups, so a tutorial step is never covered by, or clickable through, other UI.

Right now the scene setup calls TutorialOverlay() before StoreScreen(), SettingScreens() and Popups(). Popups() also creates a separate "tutorial" Tutorial object under the canvas, with stagesRoot, fogObject, raycastBlockerObject and tutorialNarrative children, the last three inactive. So tutorial setup is split across two places. Because children are probably added to the canvas in creation order, what TutorialOverlay() builds ends up below the store, settings and popup hierarchies. A "tutorial" object may also be created twice. I still need to check what TutorialOverlay() builds itself and whether it already covers this hierarchy.

My fix is to keep TutorialOverlay() as the single owner of the tutorial and call it after Popups() but before Startup(). Startup() has to stay last because it relies on every Awake having run. I then remove the tutorial block from Popups(). Adding sibling-index juggling would hide the dependency on order, so I avoid it. A test should check that exactly one tutorial object exists, that it is the last overlay child under the canvas, and that its fog, blocker and narrative children start inactive.